Tests that play the game through the driver cannot get past the world map or check a fight's outcome on screen. The world map needs a screen touch, not a named button click, and the result screen's reward labels cannot be read. Both are needed to test PVE levels end to end.

GameDriver can wait for a named object, click it and type into it, and it can ask for game state. It has no way to touch a bare screen position, and it has no way to read what a widget displays. Entering an area of the world map apparently takes a touch at a point, since that step has no button to click. The result screen shows gold and experience as UILabel text that counts up. So I add a method that raises an EasyTouch touch at (x, y), and one that finds the object by name and returns its UILabel's text.

The text reader returns null when the object is missing. That lets a test poll until the label reaches a value without failing first. A test can also compare the shown numbers with what the server recorded. It still throws if the object exists but has no UILabel. That is acceptable for a test driver. The PVE test should pin vigor spent, gold and experience gained, stars kept, and the labels matching.